Scenario code has to pass a balloon argument to ChangeOrder on every story step, even when the caller only has a message and a character to give. That makes scenario scripts noisier. Callers should be able to leave the balloon out. Several files also import Microsoft.Xna.Framework.Media without using it, and that import should go.

At present ChangeOrder takes three object parameters, _NextMessage, _NextChar and _NextBalloon, and all three are required. It sets mMessage.mState to ObjState.CHANGE_START and stores _NextMessage in mMessage.mNextObj. It probably does the same for the character and the balloon. The simplest fix is to give _NextBalloon a default of null. Existing three-argument calls keep working, and scenario code can drop the third argument. I prefer this to adding a second overload because it keeps a single body.

The edge case is what the balloon object does with a null next object. I still need to check how its change handling treats null. Ideally null means "no balloon change" or "hide the balloon", and never a null dereference. A test should call ChangeOrder with only two arguments and confirm that the message and character still change while the balloon path handles null cleanly. In the same pass I am removing the unused Media using directive. Nothing in this file seems to need it, so removing it should not break the build.